The email class no longer builds now that Service is a class in the EmailParserBackend namespace rather than a namespace of its own. The email filters also need one agreed set of field names to read (to, cc, from, subject, a plain body excerpt, received date) that matches how emails are stored.

This file still has a `using Service;` directive. Service is now a partial WCF class inside EmailParserBackend, so that directive no longer names a namespace and breaks the build. Other files are switching to `using static EmailParserBackend.Service;`. Here I drop the import altogether: EmailSources sits under EmailParserBackend, so a qualified `Service.X` should still resolve by name. I still need to check that nothing in this file used a Service member unqualified.

The filters read email fields by string name, so I want one place that says which names Email(...) writes. I'm putting those defaults on the email class itself as constants: "To", "Cc", "Return_Path" for the sender, "Subject", "SendMailBee_Body_Plain", and "Received_date". "Return_Path" and "Subject" agree with ExtractedFieldNames. I still need to check that the constructor really stores the other four under those exact names, and whether it cuts the body down to the first 200 characters that the constant name promises. A test should build an Email from a MailBee message and assert that each of these keys is present in the field table with the expected value.